The forms still use the old RENVEVIA-prefixed names: RENVEVIAAppName for message box titles, RENVEVIAListSelectedValue for combo selections, and the RENVEVIAList and RENVEVIAListItem list types. The shared app-name constant and the list control members now use the AFT prefix, so these forms are out of step with them. The forms need to be brought back in line so they build and behave as before, including in the GSC form's row-move warnings and goal-seeking method selection.

In this form, every "No row is selected for moving." branch calls MsgBox with RENVEVIAAppName as the title. That message appears four times, in the row-move handlers. CMB_GoalSeekingMethod_SelectedIndexChanged switches on CMB_GoalSeekingMethod.RENVEVIAListSelectedValue. Case 0 disables the text box and both beta options, and the comment says any value other than 0 or 1 leaves these controls as they were. These are the only references to the old prefix that I need to change here. The cause is the rename of the shared app-name constant and the custom list control members to the AFT prefix. Any leftover RENVEVIA reference will probably fail to compile.

I'm doing a straight one-for-one rename to AFTAppName and AFTListSelectedValue. I'm not adding an alias or a local constant to bridge the old names. The same substitution is happening in ValveForm, ReliefValveForm and MatNameForm, and keeping both names alive would only postpone the cleanup. I keep the message text, MsgBoxStyle.Information and the Select Case branches exactly as they are, so the only visible change is whatever AFTAppName holds as the title. I still need a project-wide search for any remaining RENVEVIA identifiers, including in comments.

For testing, a build with no unresolved names is the main check. After that, I need to confirm that a move with no row selected still shows the same text with the new title. I also need to confirm that selecting goal-seeking method 0 still disables the text box and beta options, and that method 1 still behaves as it did before.